Several test classes each carry their own private copy of the same helper that sends a plug-in op from a second player's peer: it builds a package with the op, the peer's uid and name, then the arguments, and invokes the client-to-server RPC. They also carry near-identical "add a peer and say hello" helpers. The copies have drifted in name (Send, Op, As) and in their wait times. I want one shared way to do this that every test class uses, so that a change to the package layout is made in a single place and not missed in one file.

Today the guild tests define a static As(peer, op, args) that writes the op, ZNet.UidOf(peer.m_playerName) and peer.m_playerName into a ZPackage, runs the args callback and calls peer.RemoteInvoke(ZNet.GetUID(), Net.RpcC2S, p). The admin/HUD tests have the same body under the name Send. Party/chat/map has it as Send too, and the war tests call it Op. These are four copies of one wire format, and nothing stops them from diverging if the header the server expects ever changes.

The join helpers have the same problem. War tests have Join, which adds a peer, sends "hello" with the mod version through StartTests.Send, and waits 0.3. Party tests have Bob2, which does the same but waits 0.5. The guild tests build their peers inline with a local Peer function and wait separately.

Both helpers belong on World, because every one of these tests already opens a World and the peers only exist inside it. Sending an op does not need the world instance, since it only touches ZNet and the peer, so I'll make it a static World.As. I keep the guild tests' name, which reads well at call sites like World.As(bob, "g_apply", ...). Joining does need a wait, so it becomes an instance method, w.Join(name). I could move the helper into StartTests next to its Send and Received. But StartTests.Send has a different signature, taking a string argument, and putting a second overload there with a lambda would be confusing. World is the natural owner.

I need to pick one wait for Join, and the two versions disagree (0.3 against 0.5). I'll probably take the longer one, because callers such as the party tests assume the hello has been handled before they act. Slower is acceptable and flakier is not. In this file the local Peer helper sends hello without waiting, and the test then waits 0.5 explicitly. I leave that as it is, because it only creates peers and waits once for all three. Only the calls to the removed As change.

The admin tests sent "hello" through their own Send with p.Write(Plugin.ModVersion). That maps directly to World.As, because that helper's body is identical. WarTests' Guild function switches from Op to World.As. Anything else in the project that calls these private helpers has to be found and moved over too. The removed ones are private, so the compiler will flag any I miss.

For testing, this is a refactor. The existing guild-rule tests pin the behaviour: no permission for a recruit, the leader cannot leave, the guild full at the base size, and not recruiting. So do the admin, party and war tests. They must pass unchanged and receive the same "msg" keys they do now. If a test starts failing only under the shared Join, the cause is the wait, and I'll look there first.